The errno lookup table behind the errno-to-name translation is publicly visible on the Globals class. Outside code can read it and even write into the array, which can corrupt the numeric-code-to-name mapping. It should be internal to this class, with callers going through the existing translation function instead of touching the raw array.

Right now errno_table is declared public static readonly on the partial Globals class. It is a flat long array that pairs POSIX error numbers (1, 2, 5, 9, 11, 12, 13, 17, 19, 21, 22, 28) with qstr ids such as MP_QSTR_EPERM and MP_QSTR_ENOSPC. The readonly modifier only stops the field from being reassigned; any code can still overwrite individual entries. The table is probably only meant to back mp_errno_to_str, which sits right next to it, so exposing it adds surface for nothing.

I'll drop public and leave it static readonly, which makes it private to Globals. Because Globals is partial, members declared in its other parts can still reach it. Contents, layout and mp_errno_to_str stay as they are. I still need to search the rest of the project for references to Globals.errno_table from other types, since those would stop compiling and would have to call mp_errno_to_str instead. A test should check that mp_errno_to_str still returns the right names, for example that 2 maps to ENOENT and 28 to ENOSPC.